When saved parameters are loaded without any stored document-types summary text, the document types selector shows an empty or missing summary. It should instead show a summary built from the types currently selected, so users can see at a glance what is chosen.

Right now, after loading saved parameters, the code retakes the baseline of `DocumentsTypesSource` selections and then sets `DocumentTypesSelectionText` to `CropText(documentTypesSelectionText)`. When no summary text was saved, `documentTypesSelectionText` is null. Passing that straight to `CropText` leaves the label blank, or maybe fails, depending on how `CropText` treats null; I still need to check that. The selections themselves are fine, so the right label can be rebuilt from them.

I'll handle only the null case by calling `BuildDocumentTypesSelectionText()`, which probably builds the label from the `IsSelected` flags. Any saved text still goes through `CropText` as before. I won't switch to always rebuilding, because that would drop whatever text was stored with the parameters. An empty string is different from null and still gets cropped, so it stays blank. A test should load parameters with null summary text and check that the label matches the selected types, and also check that non-null saved text is still cropped and shown.